Clean up two small oddities in the update console. The checker folder path is built by interpolating a local drive-letter variable that never changes, and the update error message uses a redundant null-conditional on a caught exception. Behaviour must stay identical; the aim is simpler, clearer code.

In the startup path, `_checkerPath` is built by interpolating a local `drive` variable that is always "C" into "{drive}:\\Nerp\\NerpUpdateChecker". The variable adds indirection without offering any configurability. I'll write the literal path directly. The value passed to `Directory.CreateDirectory` stays exactly the same. I considered keeping the variable in case the drive becomes configurable, but nothing here reads it from anywhere, so it's dead flexibility.

In the catch block that wraps the error as "Error update: {dirToProcess}", the code uses `ex?.InnerException?.Message`. An exception variable bound by catch is never null, so the first `?.` is noise. The second one matters because `InnerException` can be null, so I keep it. When there is no inner exception, the message still ends with a newline followed by an empty string. No test should notice a difference; if I check anything, it's that the thrown message text is unchanged both with and without an inner exception.